The owl ray's start-up code snaps the ray to its left angle through an extra `.transform` hop, while the sweep tweens rotate `ray` directly. The snap and the sweep should both set the rotation on the same `ray` reference, so the starting pose and the sweep clearly act on the same thing.

Right now the start-up code sets `ray.transform.rotation` to `Quaternion.Euler(rotateLeft)`. The sequence is then built from `ray.DORotate` calls toward `rotateCenter`, `rotateRight` and the other legs, each linear over `time`. The comment explains why the snap comes first: the sequence starts at centre and comes back to left, so a full sweep takes 4 * time. Because `ray` already offers `DORotate` and a `rotation` property of its own, the `.transform` hop probably adds nothing. I want the snap written as `ray.rotation`, the same way the tweens address it, so the code is consistent and easier to read.

The new line only compiles if `ray`'s declared type has a settable `rotation`. So I still need to check the field's declaration and any Inspector wiring for it, which other files may change too. The snap angle and the tween targets stay as they are. A test should pin down that after start-up the ray's rotation equals `Quaternion.Euler(rotateLeft)` before the first leg moves it toward `rotateCenter`.